Starting the test game or practice mode leaves the game manager's current stage settings unchanged. The Play scene then reads an old stage number and stage flag, so these modes can load the wrong setup. Both buttons should really set stage -1 and stage mode.

In ClickTestButton and in the practice branch after the key input, the code does `var current = GameManager.manager.current;` and then sets `stage = -1` and `isStage = true`. `current` is probably a struct held in a field on the manager. If so, the local is a copy, and both writes are thrown away. PlayController.Start later reads `mgr.current.stage`, so it sees whatever an earlier stage left there.

I could write each field through `GameManager.manager.current` directly, or assign the copy back afterwards. A `ref` local keeps the code short and makes every later write reach the real value. This only compiles if `current` is a field rather than an ordinary property, which the tests' direct `mgr.current.isStage = true` suggests, though I should confirm it. Other places that copy `current` the same way probably need the same fix. A test should enter practice from Tutorial after playing a numbered stage, then check that `current.stage` is -1 and `isStage` is true.